The screens that play YouTube video, such as the energy-boost video screen and the exercise detail screen, cannot inherit from our common activity base class, because the YouTube player requires its own base activity. Their option menus therefore do not get the shared navigation to prevent damages, energy boost, favourites, notifications and about app, unless each screen copies that logic. Every screen should handle the shared menu the same way, from one place. The menu item resource ids should also follow the lowercase, underscore-separated naming that the layouts are moving to.

Today the base activity overrides OnOptionsItemSelected with a switch over the five menu ids. Each case calls a protected instance helper (OnMenuPreventDamages, OnMenuEnergyBoost and so on) that builds an Intent with `this` as the context and starts it. Unknown ids fall through to base.OnOptionsItemSelected. Most helpers set ClearTop and NewTask. The favourites helper also puts the FavouritesOnly extra. The energy-boost helper sets no flags, so Back returns to the current screen.

The problem is C# single inheritance. A YouTubePlayerView needs its host to derive from YouTubeBaseActivity. The boost video screen and the new exercise detail screen derive from that class, so they never reach our override. Their menus inflate the same items, but selecting one would do nothing unless the switch were copied into each of them. Copies would drift: a changed flag or extra would be fixed in one place and not the others.

I will move the dispatch into a public static method on the base class that takes the Activity and the menu item, and make the five helpers static with an Activity parameter. Each helper uses that activity as the Intent context and calls StartActivity on it. The instance override becomes a call to the static method, OR-ed with base.OnOptionsItemSelected. Because of short-circuit evaluation, the framework fallback runs only when the item is not one of ours. The static method's default case must return false rather than call base, since a static method has no base to call. That leaves each caller free to pick its own fallback; a YouTube screen would call its own base. I considered an extension method on Activity or a separate helper class. Keeping the method on the base class keeps the intents next to the code that already owns them, and callers outside the hierarchy only need the class name. The helpers can stay protected because only the dispatcher calls them.

Behaviour must stay exactly the same for existing screens. Passing the activity instead of `this` gives the same context. The flags, the FavouritesOnly extra, and the absence of ClearTop on energy boost all stay as they are. The unchanged comment about handled items returning true remains accurate.

At the same time I am renaming the menu ids to lowercase with underscores: menu_prevent_damages, menu_energy_boost, menu_favourites, menu_notifications and menu_about_app. Every menu XML has to declare these new ids, and every FindItem call in OnCreateOptionsMenu across the activities has to use them. The boost video screen already needs updating this way, along with its renamed layout and menu resource. The new exercise detail screen inflates its own menu with the same ids. Each YouTube-based screen also needs an OnOptionsItemSelected that calls the static dispatcher with itself. I still need to check that every such screen is wired up; otherwise its menu stays inert.

A test should select each of the five items from a screen derived from the base class and from a YouTube-based screen. It should check that the same target activity starts with the same flags, and that favourites carries FavouritesOnly set to true. It should check that energy boost is launched without ClearTop. It should also check that an unrecognised id makes the static method return false, so the caller's own base handling runs.